The device configuration screen in LinLab3 still works in terms of the app's own copies of the Motion 8 enums (device types, axis flags, axis types, axis letters), held under the LinLab3 Models namespaces. The Motion 8 library already defines these, with its own names and letters, so the two sets drift apart and the app no longer lines up with the library it drives. The screen should use the library's types directly. Picking a device type should then yield the axes, profile assignments and axis kinds that the rack itself uses and reports.

Today the view model pulls in Obvavia.LinLab3.Models, Models.AppSettings and Models.UserPreferences next to Obvavia.Motion8, and its values use that vocabulary. The device type list starts with DeviceType.NotConfigured. The empty axis set is AxisFlags.NONE. Plain axes are AxisType.PrimaryLinear. The combined axes are Secondary4AxisMOC, Secondary4Axis2ndGen and Tertiary4Axis2ndGen. The extra axes are lettered S, T, U and W. The big switch on DeviceType sets HasObjective, IsPatchScope, HasAngle and AxesUsed, assigns axes to DeviceProfiles, and sets visibility, AxisType and virtual components on DeviceAxes, all in those terms.

The Motion8 library names the same ideas differently. It uses DeviceType.Device_None, AxisFlags.None and AxisType.Normal. For the derived axes it has Virtual, VirtualCos and PartialSin. Its letters are C, O, F and A. The app-side copies are probably what the removed usings supplied. Rather than keep a parallel set and translate at the boundary, I drop those usings and write the library's names straight into the view model. That way what the screen builds is exactly what gets sent to and read from the rack. A translation layer is the other option the code invites, but it would only keep two vocabularies alive and give them room to drift again.

The renaming has to be exact. NotConfigured becomes Device_None, both in the type list and in the early return that skips the remaining settings. PrimaryLinear becomes Normal everywhere. For the MOC case, axis 3's Secondary4AxisMOC becomes Virtual, built from X and Z with A as the angle source. For BridgeCore1 and BridgeCore3, axis 0 becomes VirtualCos over A with Z as the angle, and axis 2 becomes PartialSin over A and X with Z as the angle. The letters map S to C, T to O, U to F and W to A. That covers the MSS/UMIIMM profile on C plus O when HasMOC is set, and the SliceScope set with F on profile 2. I keep the axis indices and visibility exactly as they are. The comments in these cases still speak of W, S and T, and I leave them as they are rather than bring them in line with the new letters.

Other view models change along with this one. Several only drop the Models using. The channel map view model moves to BobChannel.Channel1 through Channel8 instead of HR0–HR7. It also moves to Device.Device1 and Device2 instead of Device0 and Device1. That shift is easy to get off by one, so the two description and type setters and the doc comments must move together. Stored settings and user preferences that held the old values still need a look, since the numeric values behind the library's enums may not match the old copies.

For edge cases, AxisFlags.None is what every profile is reset to before the switch, and Device_None must still clear everything. The HasMOC branch must add O only when an MOC is present. The BridgeCore profile 0 must include A so the angle axis is driven.

The tests run the library against a simulated rack. Through it they pin that discovery finds the rack and its version, that Device1 maps axis A, and that every device's AxesUsed includes X, Y and Z. They also check that a relative move on X shows in the next DRO and settles to Idle, and that top speed reads back. Finally they check that an unmapped axis such as F on the second device, or a negative speed, throws CommandFailedException. A view-model test worth adding would choose each DeviceType and assert the resulting AxesUsed and AxisType per axis.